The advertisement parser checks the sensor type byte against bare hex values and names its payload buffer with a single letter. That makes it hard to see which codes are accepted and why. It should read clearly in terms of the sensor types, with parsing behaviour unchanged.

The parser rejects anything whose byte 3 is not 0x69 or 0x65. It copies everything after the six-byte header into a buffer called `d`, then builds `AdvertisementData` with `(SensorType)data[3]`. That cast already treats byte 3 as a `SensorType` value, so I can compare against `(byte)SensorType.Internal` and `(byte)SensorType.External` and keep the hex only in the enum. That beats adding comments or local constants next to the check. Before relying on this, I need to confirm the enum's Internal and External values really are 0x69 and 0x65, probably in that order. Renaming `d` to `payload` removes the name clash with the device variable `d` used by the caller.

The device-tracking code gets the same cleanup. `cd` becomes `newDevice`, `ni` becomes `newIndex` and `cc` becomes `connCount`, and the unused `br` read of `d.Rssi` goes away. A test should pin down the existing behaviour. Bytes 0x69 and 0x65 must still be accepted and other type bytes rejected. A six-byte input must give an empty payload, and 0x34, 0x12 must give an age of 0x1234.